The order-sheet printer for cost records still refers to the old print result values (PRINT_DISABELD, PRINTED) and the old date format name 年月日. The other print classes are moving to a common set of names for the same values. This file, including its doc comment, should use those names too. Otherwise the printers stay inconsistent, and the build probably breaks once the old names are gone. The printed output must not change: the order date, the delivery date, the placeholders for missing values, and the success/failure result all stay as they are.

Print starts with result set to the "not printed" value. It only switches to the "printed" value when obj is a cost_tbl and PrintExcelFile reports success. Along the way it builds printList from the record. The order date (注文年月日) comes from DateTime.Now. The planned delivery date (納品予定日) comes from 納入予定年月日 and falls back to "－－－" when null. Both dates go through ConvDateTimeString with the year-month-day format. The returns doc comment tells implementers which RESULT values to return, so it names those values by text.

The invoice, work-report and transfer-list printers are all switching from PRINT_DISABELD/PRINTED to NOT_PRINT/OK and from 年月日 to YYYY. This class has to follow, or it keeps using names that are probably on their way out. I am keeping the change a straight rename of references. I could add aliases so old and new names sit side by side, but that would leave two spellings of the same value in use. Following the sibling classes keeps every printer consistent. The control flow stays exactly the same: the default result, the cost_tbl check, the null placeholders and the PrintExcelFile success branch.

The doc comment on Print has to be updated to the new names as well. It is the contract subclasses read, and leaving the old names there would mislead. This file only uses the year-month-day format, not the year-month one that another printer maps to YYYY_SHORT, so YYYY is the only format rename needed here. Any other uses of the old names elsewhere in the project still need a search.

The risk in this rename is the date output. From its name alone, YYYY does not obviously mean a full year-month-day format, so I need to confirm that ConvDateTimeString produces the same string for YYYY as it did for 年月日. A test should pin the exact text of 注文年月日 and 納品予定日 for a known date. It should also check the "－－－" placeholder when 納入予定年月日 is null. Finally, it should check that Print returns NOT_PRINT for a non-cost_tbl object and for a failed PrintExcelFile, and OK on success.